In the order search form, the item list for a looked-up order does not display correctly under Mono. The same DataTable is cleared and refilled while the grid stays bound to it, and Mono's grid does not follow that refill. Each lookup should show exactly that order's items.

Right now the lookup sets the locale on LIST_table, calls Clear to drop the previous order's rows, and Fills it again through the OleDb adapter. Then it assigns the same object to DataGridViewList.DataSource. Because it is the same table, the grid sees no new source, and Mono's grid probably does not react to a table that is emptied and refilled in place. The comment also says LIST_table has to exist before the method runs, which is a fragile requirement. I'll give each lookup a new DataTable and set the locale on that before Fill. That drops both the Clear call and the requirement that the table already exist, and assigning it is a real change of data source.

The order management form does the same Clear-then-Fill, so it gets the same treatment. In the test, the grid source is a table the form owns. It should take a Clone rather than clearing the bound table, and it should pick the row in the search list the way a user clicks it. The test should also assert that exactly two item lines are saved, with no filter on empty 품명 and with the sum intact.